The stairwell column's capsule collider in the Level 37 room does not line up with the column. It should run from the room floor to the top of the shaft above the ceiling. Also, a room part without a material should not leave an orphaned mesh.

The stairwell capsule sits on the room root. Its height is CEIL + 6, but its center y is a hard-coded 7. A Unity CapsuleCollider's center is the middle of the capsule, so the capsule covers the span from floor to shaft top only when 7 is exactly half of CEIL + 6. Otherwise it floats too high or sinks below the floor, leaving part of the column with no collision. I derive the center from the same expression as the height, (CEIL + 6) * 0.5, so the two stay in step if CEIL ever changes. A test should check that the collider's bounds run from about 0 to CEIL + 6 at (24, 24).

In Part, g.ToMesh() runs before the null check on mat. When mat is null, the mesh it returns is dropped without ever going into c.meshes, so nothing frees it later. Checking mat first, before building anything, avoids making that mesh at all. The mesh == null early return still stays after ToMesh, because it can only be decided there.